In the refresh profiling command, the private method that runs after each column is profiled is named as if it saves profiled data. It only bumps the summary counters, and the doc comment has to say "despite its name". Rename it so its name matches what it does, so readers are not misled about when repository writes happen.

Right now, after column profiling ends in the per-column loop, the command calls SaveColumnProfiledData with the column navigation object. That method gets the column, returns early if it is null, and, according to its own summary, only updates the per-type counters used in the summary. The actual repository writes happen in bulk after all tables are profiled. The comment has to warn "despite its name", which is a sign the name is wrong. I'd rather fix the name than keep explaining it away.

I'll rename it to CountUpdatedProfiledColumn, update the one call site inside the loop, and trim the summary so it states plainly that it only bumps counters. The method is private and nothing else in the project calls it, so no other file needs to change. The profiling performance log calls around it, including SaveProfiledDataEnded, stay as they are, though that marker's name probably deserves a look too. Behaviour is unchanged, so existing tests of the summary counts should keep passing without edits.